When a row is added with an empty campaign name and the campaign-level marker in the ad group column, the add path still tries to look up an ad group id. The edit path treats that marker as "no ad group" and stores no ad group id. Adding should behave the same way, so added rows are consistent with edited ones.

In the add path, when `adGroupName` is non-empty and the campaign name is null or empty, the code always calls `GetCodeIdValueAccountDb` to find the campaign id from `adGroupId` in AdGroupEntities. The existing comment says this differs from the edit path, which checks for the campaign-level marker. When the ad group column holds `Tools.CAMPAIGNLEVEL`, there is no real ad group. Looking one up is wrong there, and the lookup probably has nothing meaningful to match on.

I'll add a branch ahead of the lookup. When the campaign name is null or empty and `adGroupName` equals `Tools.CAMPAIGNLEVEL`, it calls `SetadGroupIdNull()` and skips the lookup. The existing lookup moves into an else-if with the same campaign-name condition, so rows with a real ad group name behave as before. I'll also rewrite the comment to describe the new behavior.

I should confirm that the edit path compares the marker the same way, with an exact `Equals`. Tests should cover two cases. A row with an empty campaign name and the marker should end with a null ad group id and no database call. A row with an empty campaign name and a real ad group name should still get the lookup.